In the gem-escort level, falling into water once correctly sends the player back to the block they stood on before. A second fall in a row goes wrong: the player is sent back onto the water block they just fell from and is never returned to solid ground. Two falls in a row should end on a good block every time.

ReturnToGoodItem in ProtectGemCtrl finds _curItem in _itemList and puts the player on the entry just before it, plus Offset, or at _startPos when the index is 0. The water block stays in the list, though. So on a second fall, the block the player was sent back to sits just before the water block, and stepping back from a later landing can pick the water block itself. The simplest fix keeps the step-back rule and removes _curItem from _itemList right after the player is moved. Removing it before IndexOf would make the index -1, so the order matters. If the current item is not in the list, Remove should do nothing, but I still need to check how _curItem is set on landing to make sure.

The test escorts the gem, then tags Block2 as a "Pedal" and gives it a Step animation so it can be landed on. Then it taps at x=3 and at x=6, running enough frames after each tap for the jump and fall to finish. The player should end at (0.00, -0.50, 0.00), the starting good position, and not on a water block.